The `CadEditorViewModel` partial class no longer builds. Its parts each declare their own copies of the same fields: `_session`, the nameplate, napkin-ring, pattern-coaster, pen-holder and photo-plaque edit sessions, and their panels and counters. The same fields are also declared in other parts. Each field must end up declared exactly once across the whole class, so the editor compiles again and its template wizards keep working as before.

Right now this part of `CadEditorViewModel` declares `readonly CadDesignSession _session` and a block of per-template state. That block covers `_nameplateEdit` and `_nameplateFinishRequest`. It covers the napkin-ring fields `_nkrEdit`, `_nkrPanel`, `_nkrQueueGeneration` and `_nkr2d`, and the pattern-coaster fields `_pcoEdit`, `_pcoPanel`, `_pcoQueueGeneration`, `_pcoFinishRequest` and `_pcoProgress`. It also covers the pen-holder fields through `_penRegion` and `_penTarget`, and the photo-plaque ones. Other parts of the same class declare `_session`, `_nameplateEdit`, `_pcoEdit`, `_penEdit`, `_plqEdit` and many more again, sometimes with different nullability. Because the class is partial, these all collide as duplicate members. I'm stripping the redundant copies from this part and leaving only `_nkrFinishRequest`. The sibling parts get the same cleanup, each keeping only the state specific to its feature, such as `_penCommitting`, `_hphCommitting` and `_trayItemId`.

I could gather every shared field into a single new part. Deleting the repeats is the smaller step, though, and it leaves each field where its logic lives. Before deleting, I still need to confirm that every name removed here, like `_nkr2d`, `_pcoProgress` and `_penRegion`, is still declared exactly once somewhere in the class. Otherwise the code that uses it stops compiling. I also need to check that the surviving declaration has the nullability and `readonly` modifier its users expect, because the copies differ on this. The real check is that the project builds with no duplicate-member or missing-member errors. A quick smoke test should show the napkin-ring, coaster, pen-holder and plaque wizards still open and finish.